The client constructor keeps a local copy of the base URL that it uses exactly once, when it sets the HTTP client's base address. That extra variable adds noise without adding meaning. The constructor should read the value straight from the options, with no change in behaviour.

Right now the constructor checks `option`, throws `ArgumentNullException` when the base URL is null or empty, and then copies `option.BaseUrl` into a local `baseUrl`. Between that copy and its only use, the `useHandler` branch runs. The local is then passed to `new Uri(...)` for `_httpClient.BaseAddress`. I'm removing the local and passing `option.BaseUrl` directly. This only changes behaviour if something in that branch reassigns `BaseUrl` on the options object, and that still needs a look. If nothing does, the result is identical. The trailing-slash caveat in the nearby comment still applies either way, because the URL is not normalised in either version. The deserialization code in the response handling gets the same treatment: its single-use `result` local goes away.

Since the behaviour stays the same, a test only needs to confirm that `BaseAddress` equals the configured URL, with and without the handler. It should also confirm that an empty `BaseUrl` still throws `ArgumentNullException`.